Under Mono, the main NetSurveyor window comes up broken. The split container and its controls, which are made visible during setup, get no native window. The load handler also runs a second time, which repeats form setup and starts the adapter search again. The window should appear complete, with setup and the adapter search done once.

The form's handle is created in the constructor, before the form is ever shown. Under Mono that leaves the form not yet marked as created. The setup code sets splitContainer1.Visible = true and configures glacialAPs, but because the parent is not considered created, those children get no window of their own. Calling CreateControl() just before making them visible marks the form as created, so they get windows as they should. I am fixing this at that point, not moving handle creation out of the constructor, because other code probably relies on the handle existing early. That still needs a look before I change anything larger.

The second problem also comes from Mono. When the handle is made again on first show (MakeVisibleFirstTime), Load fires once more. So frmMain_Load runs HandlePanelLogic, the border setup and the adapter search twice. I am adding a static m_bIsLoaded guard that returns early on the second call. A static flag fits because the related state fields are already static, though it would wrongly skip setup if a second main form were ever opened.

Separately, the BssidInfo dialogs stop setting TopMost. A test under Mono should check that the split container has a handle after setup, and that Load's work runs exactly once.